Someone whose access level lets them edit objects in a world, but not delete them, cannot move anything today. Clicking a move control is refused with an error saying they lack permission to delete the object. Moving should need only edit rights, while deleting should stay refused. Models have problems too. A placed glTF model shows no mesh. A model whose file is not valid glTF cannot be selected at all, so it cannot be edited or removed. Both models should render where possible and stay selectable in edit mode.

In `ObjectEditor`, the move handler first returns early for a locked object. It then asks `AccessControl().CanDeleteWorldObject` and reports "You do not have permission to delete …". That is the wrong right for a move. An editor without delete rights is blocked from moving objects and gets a message about deleting. I will switch the check to `CanEditWorldObject` and make the message say "edit". The real delete path keeps its own check, so the delete toast should still appear there.

The test helper `Selected` waits for the log to contain "ACCESS_CONTROL access 15", which hard-codes full rights. I will add an overload that takes the access level and keep the old signature as a call with 15. I will also end the match with a newline, so that a level which is a prefix of another, such as 1 against 15, cannot match early. The new test sets the first access entry to 7 through the harness data hook. Level 7 probably grants edit but not delete, and that is worth confirming against the access-control code. The test moves a Box and asserts its line changed. It then presses deleteObject and expects the "You do not have permission to delete Box" toast while the Box is still listed.

For models, `ModelObject` sets the GLTFast instantiation mask to Animation only, which probably explains the missing meshes. I will add `ComponentType.Mesh`. After `Load`, the code sets `isTrigger` on `GetComponent<Collider>()`, which assumes the load produced a collider. For a file that is not glTF, no collider appears, so that line probably fails and the object cannot be clicked. I will add a `BoxCollider` whenever none exists before that line. The model test should check for a `MeshRenderer` in the children. It should also add an asset to the first collection whose contentType is glTF but whose file is a PNG. The test then creates it and waits until it has a `Collider`.

Clips and textures load asynchronously. When a load resolves, the object may already be destroyed or its URL may have changed. I will guard both `WorldObject`'s audio load and `PrimObject`'s texture load: drop the result if `this` is null or the network value no longer matches the requested URI. The model test should also pick a sound for the model and wait for its clip. Separately, `SetWorldSunlightIntensityServerRpc` should write the network variable rather than call the client RPC.